The chip list screen code uses local names that tell a reader nothing: `orCreateNewChipItem` for the chip widget being filled, `flag` for the level check, `gameObject` for a fresh instance, and `result`, `result2`, `num`, `num2`, `array`, `array2`, `array3` in the attribute tooltip builder. This makes it hard to review or change the chip list, equip checks, or the upgrade preview text without re-deriving what each variable holds. Rename these locals so each one says what it holds. Nothing should change in behaviour: same items created, same buttons enabled, same tooltip strings and colours.

Right now the chip screen works, but several methods are hard to follow. The loop that fills the inventory list iterates `inventoryChip.listChips` with a variable called `listChip`, even though each entry is a single chip's id and level, and stores the widget in `orCreateNewChipItem`. `OnChipSelect` computes whether the player meets `ChipRequireLevel` into a bare `flag`. `GetOrCreateNewChipItem` instantiates `prefabObj` into a local named `gameObject`, which shadows the component's own `gameObject` property and invites mistakes. The worst is `GetAttributeDetail`: it splits `idAttribute` and two level value strings into `array`, `array2`, `array3`, keeps the next level in `num`, the parsed current value in `result2`, the next value in `num2`, and builds the tooltip into `result`.

Nothing is broken. The problem is readability, and these names read like placeholders. The fix is a pure rename of locals, chosen to match what each value means. The loop variable becomes `chip`, the widget `chipItem`, the level check `hasRequiredLevel`, and the instance `chipObject`. In the tooltip builder I'll use `attributes`, `values`, `nextValues`, `nextLevel`, `attribute`, `value` and `nextValue`, and the accumulated string becomes `notes`.

I could also restructure `GetAttributeDetail` while I'm in it. It could use a StringBuilder, collapse `nextLevel = chipUI.ChipLevel; nextLevel++;` into one expression, or merge the duplicated pros/cons branches. I'm deliberately not doing that. Mixing refactors with renames makes the change harder to verify, and the string formatting here is fiddly. For example, the cons branch with an upgrade preview has "=>" with no leading space, while the pros branch has " =>". That spacing should stay exactly as it is, so keeping the statements textually identical apart from names is the safest path.

A few details need care so behaviour stays put:
- `nextLevel` still starts at 0 and is only bumped when `ChipLevel < 3`. At max level, `nextValues` still comes from `GetChipValueByLevel(0)`, and `nextValue` still goes through `float.Parse`, outside the `TryParse` guard that protects `value`. I'm not touching that ordering.
- Renaming `gameObject` to `chipObject` removes the shadowing of `MonoBehaviour.gameObject`, but nothing in that method refers to the component's own object, so the result is the same.
- The foreach variable rename to `chip` doesn't collide with anything in the populate method. In `OnChipSelect` the parameter is already called `chip`, but that's a separate scope.

All of these are method locals, so no other file should need edits. Still, I'll do a quick search to be sure nothing reflects on local names. The `ChipUI` members and `ListChipItem`, `EquipSlots` and `ChipNameRarityColors` stay untouched.

A test should check that behaviour is unchanged:
- Populating the list yields one `ChipUI` per inventory entry, with matching `ChipLevel` and rarity colour, and no duplicates in `ListChipItem`.
- `ButtonEquip` is interactable only when the player level is at least `ChipRequireLevel` and the slot type has room.
- `GetAttributeDetail` produces identical strings for a level-below-3 chip with positive and with non-positive values, and for a level-3 chip with no arrow or preview.

Comparing tooltip output before and after for a handful of real chip records would pin this down.